The test for the debug menu's Die checks the kill log's suicide entry, the score it costs and the camera leaving the pawn. It does not check that the scoreboard records the player's death. The test should also open the scoreboard and confirm that Player7's row reads a score of 0, 0 kills and 1 death, so that a suicide is known to count as a death there.

Right now TheDebugMenusDieKillsThePlayersPawn runs Debugging with "Die", then "frames 60", then "screen". It asserts on the kill log's victimName and description, on friendlyScore being "-1", and that the camera no longer follows PawnFacade. The scoreboard is never opened, so nothing checks that the suicide reaches the player's stats. I'll add steps to click scoreboardButton and wait "frames 10" before taking the screen. The scoreboard probably needs a few frames to build its rows, so I won't snapshot straight after the click.

The new assertion should match the row as one block: name "Player7", then score "0", kills "0" and deaths "1", with their nesting indents. Checking the block as a whole ties the counts to Player7's row. Separate checks could be satisfied by a bot's row. The scoreboard score of "0" sits alongside the kill log's "-1", so the test pins both values, though I'm unsure why they differ. The existing assertions stay in place, and I'll extend the test's comment to mention the scoreboard's death.